The Oracle-to-Snowflake converter project carries many `using` directives, aliases and static imports that nothing in the files uses anymore. Some of them point at namespaces that may no longer exist. They make the files noisy and can break or slow the build. Clean them out without changing behavior.

This preprocess-rule file in Miberia.Snow.OraToSnow.PreProcessRules imports Miberia.Snow.Common.Diagnostics, Miberia.Snow.Common.NodeSnowFlake, Miberia.Snow.OraToSnow.FunctionProcessors and a static import of StatementNodeExtension. Probably none of their members are still referenced in the body. The same kind of dead imports sit across the converter: unused key aliases such as LiteralExprKey and LoopKey, and stale namespaces like AnsiSql.AST or OraUtils. Some of these may not resolve at all, which would make the build fail or produce warnings. I'm removing only what is unused and keeping Common, InlineProcedures, Utils, Constants and the System namespaces. A few files do need new imports, such as Miberia.Ora.SymbolTable.Interfaces and a LanguageName alias to avoid an ambiguous name.

The risk is an import that is actually used through an extension method or a static member. I still need to check each file and not trust an IDE hint alone. No new test is needed. The full solution build plus the existing conversion tests should pass unchanged, with no new errors or ambiguities.